The face-picking and face-painting code is hard to follow because of cryptic names. The picked reference is called `fRep`, and its stable string is called `faceJson` even though it is not JSON. The result of the script call is held in a `Task` variable that is never used. Make the code read clearly without changing what it does.

Right now the pick handler calls `selection.PickObject(ObjectType.Face)` and stores the result in `fRep`. It turns that reference into a stable representation named `faceJson` and passes it to `ValdalorEvents.onFaceRepresentationSelected` through `ExecuteScriptAsync`. The returned `Task` goes into `result2`, which nothing reads. The name `faceJson` misleads: the value is a plain stable-representation string that only gets JSON-serialised at the call site. I'll rename the variables to `faceReference` and `faceRepresentation`. I'll also drop the unused `result2` local, which lets the `System.Threading.Tasks` using go. Awaiting the task isn't needed here, because nothing ever read the result, so the call stays fire-and-forget as it is today.

The paint handler has the same `fRep` field and `_fRep` parameter, so I'll rename those to match. Its `Constructor` is called positionally, so callers need no change, though I should still check that nothing passes the argument by name. Behaviour must not change. That covers the cancel path, where PickObject throws and the catch clears painting mode, and the null check. It also covers the JSON-serialised argument to the page and the `doc.Paint(...ElementId, face, materialId)` call. A test should confirm that a picked face still reaches the page and can be painted.